The network manager's state enum is getting a clearer name for its connected value, and the main menu screen script still refers to the old name, so it will stop compiling once the enum changes. The menu has to keep treating the connected state exactly as it does now: it shows the disconnected popup and ticker text when offline, backs out when offline, resets its server-status check on state changes, shows the account button only when connected, and forwards accept to the account screen. Nothing the player sees should change. This is part of a wider naming cleanup.

This menu script checks the network manager's state in six places, and each one compares against T_4CC5666A.NetworkState.kConnected. When the screen opens and a network manager exists but is not connected, it raises the CHOICES_CODE_DISCONNECTED popup and returns early. The back handler calls BackPressed when the state is not connected or when m_seAccountUI is active. HandleConnectionStateChanged clears _serverStatusChecked and then branches on whether the new state is not connected. The scrolling label falls back to the disconnected text when not connected. The account button is shown only when enable is set, network functionality is not blocked, the state is connected and T_745393DF.HasValidUser() holds. Accept is forwarded to m_seAccountUI only when there is no network manager or the state is connected, and the account UI is active in the hierarchy.

The enum member is being renamed from kConnected to Online. Every reference here names the old member, so the file breaks as soon as the enum is updated. The fix is a direct rename at each comparison: kConnected becomes NetworkState.Online. Each == and != keeps its direction, and the surrounding null checks, activeSelf and activeInHierarchy tests, and the BlockNetworkFunctionality guard stay as they are.

I could keep kConnected as an alias next to Online in the enum so this file needs no edits. But that leaves two names for one state, and the point of the cleanup is to have one name. I could also add a helper such as an "is online" property and route these checks through it. That would touch more code than needed and mix a refactor into a rename, so I keep to the name swap.

Before I switch the names over, I need to confirm that Online means exactly what kConnected meant, and that the rename did not also add or split states. Every other state already counts as "not connected" in the != checks, so if the enum gains states, those checks silently treat them as offline. That is the current behaviour and I am not changing it, but it is worth checking the enum definition. The account button line reads CurrentNetworkState without a null check on the network manager. I change only the enum name in that expression, and leave its structure and the null-check question alone.

The same cleanup touches other call sites. PauseGame now takes a third boolean argument, and the loading window passes false both when pausing and when clearing the pause. The T_637DB83B reference becomes BRAROTOR.JsonSerializer for ReplaceRegisteredBaseFolder. The SwitchToLevel named argument playPauseMenuTransition becomes fadeIn. Any other file that compares against kConnected also needs updating, so I should search the whole project for the old member name rather than rely on the compiler alone. It is probably also worth checking that no serialized data or string lookup depends on the member's text.

A test should pin down that menu behaviour is unchanged. With a connected network manager, the account button appears when a valid user exists and accept reaches the account UI. With a disconnected one, opening the screen shows the disconnected popup, the ticker shows the disconnected message, and back is triggered. A state-change event should still reset _serverStatusChecked, and a build of the whole project should succeed with no remaining references to kConnected.